Every data-access method in the BRIROREN.RPP.Data layer closes its connection in a finally block by comparing the connection state to the bare number 0. That works, but a reader has to know that 0 means Closed, and one method carries a comment whose only job is to explain this. The checks should say what they mean, so the cleanup logic reads plainly and no one has to remember the value. Behaviour must not change: each method still closes the connection on every path, whether or not its query succeeded.

Each of these methods ends in a finally block that runs conn.Close() when conn.State != 0. The first method explains this in a comment: a State of 0 is Closed, and the connection is closed whether or not the query succeeded. The other methods repeat the same check with no comment. So the code is correct, but it depends on knowing the numeric value of an enum member. The comment exists only to make up for that.

I will compare against ConnectionState.Closed in every one of these finally blocks. Closed has the value 0, so the condition means exactly what it means today and each method behaves the same. The enum name carries what the comment was spelling out. I will keep the part of the comment that still says something, that closing happens on every path, and drop the part that decodes the zero. I could also move these methods to using blocks or a shared helper. That would change their structure across many methods, though, and the goal here is only to make the check readable. I will replace the literal in each finally block and leave each method's shape as it is.

Other code also has to be checked. ConnectionState lives in System.Data. The file probably already imports that namespace for its connection and command types, but I need to confirm this so the enum name resolves. No other file changes with this one. If there are tests, they should check that the connection ends up closed both after a successful query and after one that throws. Because the compared value is unchanged, existing tests should pass as they are.